In IsCloserToHero, the local vector is named heroToEnemy, but it is computed as the hero's position minus the enemy's, so it actually points from the enemy toward the hero. The misleading name invites someone to flip the sight-check direction by mistake. The name should match what the vector is. Behaviour must stay exactly the same.

OnUpdate subtracts the enemy position from heroTr_.position and zeroes y. The result is a flat vector running from the enemy to the hero, yet it is called heroToEnemy. Its magnitude is compared with closeDistance.Value and with 2. Its normalized form goes to enemySight_.BoxCastNonAlloc as the cast direction, together with the distance. Casting from the enemy toward the hero is correct for a line-of-sight check, so the maths is right and only the name is wrong. A reader who trusts the name might "fix" the direction by negating it, which would break the sight test.

I'll rename the variable to enemyToHero everywhere it is used and touch nothing else. The subtraction, the y-flattening, the thresholds and the cast stay the same. Reversing the subtraction to fit the old name would also change the cast direction, so that is out. Because this is a pure rename, tests should only confirm that Success and Failure come out the same: beyond closeDistance, within 2 units, and a blocked sight.